The template form keeps its own private copy of the system/company record (name, postal code, two address lines, phone, fax, and an integer HADENGYO setting), duplicating a definition that belongs with the SYSTM data class. Forms should share one system-info type so ordering-party details stay consistent and need defining in one place.

Right now frmTemplate declares a public Structure udtSystmInfo with mstrNM, mstrZIPCD, mstrADDR1, mstrADDR2, mstrTEL, mstrFAX and mintHADENGYO, and the public field gudtSystmInfo is typed as that local structure. This shadows the SYSTM record that the data class already describes, so anything filling gudtSystmInfo has to copy field by field, and the two definitions can drift apart. I want gudtSystmInfo to use the structure nested in clsSYSTM.mclsSYSTM (udtSYSTM) directly and to drop the local copy, rather than keep the local type and add conversion code.

The catch is that the member names in udtSYSTM may not match the old ones. Every derived form or module that reads gudtSystmInfo.mstrNM, mstrADDR1, mintHADENGYO and so on still needs a look and probably an update, as does the code that loads the field. Any outside use of frmTemplate.udtSystmInfo as a type name breaks too. A check should confirm that forms printing the ordering-party name, address, phone and fax still show the same values after loading.